Several test classes each build their own version of the base getPlayer reply. They read 0-base.json and patch the text with regexes, for example swapping "\"level\": 5," for another level or replacing "\"curAHero\": 1,". These copies have drifted apart and break whenever the JSON's formatting changes. The social tests need a player at level 12 with curAHero 2, built the same robust way the other tests use.

Right now SocialTests has a private PlayerReply that locates 0-base.json relative to the calling source file through CallerFilePath. It pulls the getPlayer line out with a regex that expects a ",\n" ending, swaps the first "\"level\": 5," for 12 and changes curAHero from 1 to 2. GuildTests has its own text-replace version, and ArenaTests already has PlayerAt, which parses the file with LitJson, sets playerInfo.level, then applies an edit callback. Text replacement quietly does nothing if the key order or spacing in the stub changes, so the parsed approach is the one to keep.

I'm moving PlayerAt into Start, next to ToHome and Run, so every test class shares a single builder. Start can find the stubs folder through Repo() instead of each caller's file path. SocialTests then calls Start.PlayerAt(12, p => p["playerInfo"]["curAHero"] = 2) and can drop its System.IO, CompilerServices and Regex usings. One thing to check is that curAHero really sits under playerInfo, since the old code replaced it anywhere in the text. GuildTests, ArenaTests and MazeTests switch to Start.PlayerAt in the same change. The existing social tests should keep passing unchanged, which shows the level-12 unlock and hero choice still come through.